The stock-count import reaches the Btrieve records for the article-info and branch tables by casting the table enum to an integer every time. The casts appear on nearly every line of both passes and bury the actual field names and operations. They also give up the type checking a table selector should have, since any integer is accepted at those call sites. I want these lookups to pass the table enum directly, as the record collection's indexer allows. The import's behaviour must stay exactly as it is: same reads, same writes, same reporting, same difference arithmetic.

Today both passes of the import address help.BtrvRec with expressions like (int)kahelp.clsKahelp.Table.arla and (int)kahelp.clsKahelp.Table.arInf4. The first pass does several things. It sets "arnr" from the first five characters of the line and reads arInf4 with BTR_EQ_KEY, collecting missing article numbers. It then sets "arlanr" and "arlalagernr" and reads arla, collecting branches whose record exists but has an "arlaistdatum" of 0. The second pass reads the arla record for the locked article and updates "arlaistinkle" and "arladiffinkle". It then writes the record back with BTR_UPD_REC. Every one of those accesses repeats the cast.

The need is readability and type discipline, not a behaviour fault. The cast is noise on lines that are already long. It also means the call site would accept any integer, not just a member of Table. My understanding is that the indexer on BtrvRec takes the Table enum directly, so the cast adds nothing. Nothing else in the project changes alongside this file, so the edit compiles only if such an enum-accepting indexer already exists. I still need to look at the BtrvRec type before relying on that. If it only accepts int, dropping the cast will not compile and this approach is wrong.

I am choosing to drop the casts inline and nothing more. The code suggests other routes: caching help.BtrvRec[...arla] in a local, or pulling the field updates into a helper. Either would shorten the lines further. But a local reference changes how the reader reasons about which record object is mutated, read and written. That matters most in the second pass, where Read, two field assignments and Write must all hit the same record. I want a change that is mechanical and reviewable line for line. Every Table member used stays the same (arInf4 and arla). The kalock calls already pass their own enum, kalock.clsKalock.enumTabellen.arInf4, without casting, so these lookups will match that style.

The main thing I must not disturb is the ordering in the else branch of the second pass. There "arladiffinkle" is computed from the old "arlaistinkle" before "arlaistinkle" is overwritten. The comment warns that swapping them yields a difference of 0. I keep both statements in place and only touch the index expression. The same goes for the other branch, which sets "arlaistinkle" first and then adds dcMengeNew to the existing "arladiffinkle". The comma-to-point replacement on dcMengeNew.ToString() and the BtrvDoubleToString/BtrvStringToDouble round trips stay as they are.

Edge cases carry over unchanged, and I should not quietly fix them here. Lines shorter than eight characters still throw on Substring(6, 2), as the comment says. A missing arla record is still not reported in the first pass. In the second pass, a failed arla read releases the lock and clears sGesperrterArtikel. Convert.ToInt32 on "arnr" and "arlaistdatum" behaves as before. Only the index expression changes.

For tests, I want a build that compiles cleanly, confirming the enum-based indexer resolves for both table members. Then I run the import against a known data set and compare with a run before the edit. The missing-article list and the missing-branch list should match. The stored "arlaistinkle" and "arladiffinkle" values should match for both the additive and the replacing branch. In the replacing branch, the difference should be the new quantity minus the previous "arlaistinkle", not zero.